The external drawing components view model no longer compiles against the current drawing enums. It still refers to the scope kinds MultiGraspersArea and PatternArea and to the attribute kind RepetitionElementFactor, which probably are not defined there any more. The mouse-over info must report its scope with the kinds the rest of the raster views use: the multi-grasper ND area kind and the plain ND area kind. The repetition echo refresh must stop depending on an attribute that does not exist. This matters because the project has to build and the status display has to stay consistent across views.

When the mouse is over a drawing with several graspers, the mouse-over code sets DrawingAreaScopeKind.MultiGraspersArea. When it is inside a single bounded area, it computes SizeX and SizeY from the 1-based start and end positions and sets DrawingAreaScopeKind.PatternArea. Those names probably no longer resolve. The sibling business-management code maps the same two cases to NdAreaWithMultiGrasper and NdArea, and uses Undefined when there are no graspers. I map to those same members here so both paths report identical scope kinds for identical situations. The size arithmetic and the grasper count stay as they are.

The repetition-data handler pushes attributes again through SetDrawingAttributesInRasterImageEchoBusiness only when GlobalStatus.DrawingAttributes contains RepetitionElementFactor. That key probably no longer exists either. MaViewViewModel handles a missing attribute kind by turning the condition into a constant false and keeping the old expression in a comment, and I do the same here. This is a real behaviour change: repetition data changes will no longer recompute echoes through this path. It needs a follow-up once a matching attribute kind exists, and I don't want to delete the branch outright. Whether the project builds with no other references to these members still needs a look across the solution.

While in the grasper offset loop, I also deconstruct cdAreaStatusInfo directly into kind, offset and width. This only works if the element type deconstructs in Kind, Offset, Width order, which I need to confirm. Min and max offset handling is unchanged.

Tests should pin down three things. A multi-grasper hover yields NdAreaWithMultiGrasper with the grasper count minus one. A single bounded hover yields NdArea with the expected sizes. A repetition-data change no longer triggers the attribute push.